The session test for BrokerFacade only exercises the Genuine channel ("gtcp"). The server also supports a plain Tcp remoting channel, and that path has no coverage. One thing is specific to Tcp: the GestoreVersioni object is served on the port after the main one, and clients reach it through the same client channel. Nothing checks that this works. I want the same end-to-end client session run against a server configured for each channel type. With Tcp, the session should also confirm that GestoreVersioni answers its welcome message on the next port.

Right now BrokerFacadeTest implements IDisposable and holds a single ServerDiProva field built with default settings, so every run uses Genuine. The only [Fact] hardcodes a "gtcp://" URL built from mServer.Porta, and it runs the client directly in the test's own AppDomain. To cover Tcp, the server has to be started with a different CanaleRemoto.Tipo setting. That means the server can no longer be a field created in the constructor. It has to be built per case. ServerDiProva probably needs to accept an extra app-setting fragment for this; that still needs a look. A theory with InlineData pairs ("Genuine"/"gtcp", "Tcp"/"tcp") fits better than two copies of the test.

The client configures its remoting channel through UtilityComFacGui.ConfiguraCanaleClient, which is probably process/AppDomain-wide. Registering a gtcp channel and then a tcp one in the same domain would likely clash. So I move the session body into a static Sessione(protocollo, porta, cartella) and run it in a fresh domain through AltroDominio.Esegui. That is also why only primitive values cross over instead of the server object. The `using` block makes sure the server is disposed even if the session fails.

With Tcp, the session also calls Activator.GetObject for IGestoreVersioni at porta + 1 and expects "RISPOSTA MESSAGGIO BENVENUTO ORBITA FRW". Server side, the second TcpChannel on port+1 gets no name today. It probably collides with the default "tcp" name of the main channel, so I give it dic["name"] = "GestoreVersioni". The test pins the broker welcome text, the "Creato oggetto remoto BrokerFacade primario" line in Server.log, and the GestoreVersioni reply only when the protocol is "tcp".